Logging in fetches the passport user info and the VIP state, but never the user's sport rights cards. Sport content code therefore has no card data to work with after login. The login user info request should also fetch the sport rights cards from the sport server and keep them with the rest of the user's info. A failed or unusable sport reply must not break login, and it must not change the result the request returns. For a user with no cards, the sport card list should come back empty.

Today RequestPassportUserInfo.Request posts the passport payload. It fills userFi when the code is "A00000", then calls the VIP server with _vipPayload and copies the VIP fields across when that reply succeeds. Nothing asks the sport server, so userFi never holds any sport card data. I plan to add a third call, done the same way as the VIP one, after the VIP block and before `return res`. The URL is built in the constructor from DomainUtils.SportServerUrl plus "/sport/card/list". I reuse _vipPayload because the sport endpoint probably wants the same auth cookie and platform fields. That still needs checking against the server.

The failure handling follows the VIP call. A non-zero qvGet result is ignored. A JsonUtility parse failure (ArgumentException) is caught and leaves cards null. userFi.sportResData is set only when resCode equals "200". That code is a string, not "A00000" as the other services use. In every other case the sport part stays null and `res` keeps the passport result alone. I also need to check whether the sport call can run when passport failed and userFi may be null. The VIP block probably guards against this the same way.

ResponseSportCardListProto and the sportResData field on UserFullInfo have to exist. User.GetSportCardList must turn a null sportResData into an empty list. The passport test should assert that GetSportCardList is empty when the mock server gives no card answer. Later tests can set a card reply and check that the cards come through.